When a bot answers a question, the bot prompt that an admin saved for it in the prompt engineering view is ignored. Only the bot's supplementary instructions reach the model, so guidance such as "Always quote the ticket number." never appears in the master prompt. The saved bot prompt should go along with every answer the bot gives, ahead of its supplementary instructions, and this should be visible in the prompt data reports.

In the answer path, `PromptServices` loads the bot, defaults `Knowledges` to "General", and then branches into either the unrestricted answer or the restricted one. In both branches the extra text the model gets comes from `bot.AppendPrompt`. Nothing reads the prompt engineering records, so a `PromptsEngineeringTypes.Bot` entry saved for the bot has no effect. The simplest fix is to inject the prompt engineering service. Then, before the branch, I fetch the tenant's entries, pick the one whose `BotId` matches and whose `Type` is `Bot`, and prepend its `BotPrompt` to `AppendPrompt` with a newline. Doing it once, before the branch, covers both paths without threading a new parameter through each answer method. `GetAll` might return null, so I coalesce it to empty. An empty or missing prompt leaves `AppendPrompt` untouched. Mutating `bot` is probably fine because it is loaded per request, but that still needs a look.

The constructor gains a dependency, so DI registration should be checked. The bot partial prompt page passes `BotPromptStateService.StateValue` into the update, and that value can be null when no record exists yet. It needs a fresh `PromptEngineering` in that case so a first save works. A test should create a bot, upload a small file, save a bot prompt, ask a question, and assert that the reported `MasterPrompt` contains the saved text.